If the player reaches the first growth score before ever turning the cube cluster, the newly added cube can keep spinning without end. Growth never finishes and taps stop turning the cluster. Growth should always complete, whether or not the cluster was turned earlier.

RotateCube turns the new cube 10 degrees about local y on each step. It raises counter only while the world rotation quaternion's z is positive, and it ends the spin once counter passes 35. A pure local-y spin probably changes the quaternion's z in world space only when the parent cluster has already been turned. With an unturned cluster, z likely stays at zero, so counter never rises, the loop never exits, and adding stays set. I will test the cube's own localRotation.y instead. That value tracks the spin itself no matter how the parent is oriented. Mapping from the world rotation through the parent would need extra code for the same result.

In the same file, wallCounter moves inside the canScore branch so that it only counts hits that actually score. The test starts a fresh session and sets score to 9. It waits until the score reaches 10, then waits 2 seconds more. It then asserts that playerList holds 3 cubes and that adding is false, which pins down that this growth finishes.